The achievement flow is only covered by a test that reaches a stage through the achievement-row debug test message and then sends raw award requests. That is not how a player gets there. No test shows the "achievement reached" popup, follows it to the profile's cups, or claims a stage from there. We want the player's real path covered end to end, with the stage's gold paid exactly once even when the claim is pressed twice.

Today `AchievementStageReachedIsClaimedOnceForItsGold` loads the achievement table and enters a game session. It sends `ReqAchievementTest` with the stage's `TargetValue`, which copies what the row's test button in `UIAchievementItem` does, and waits for `HasReward(1)`. It then fires two `ReqGetAchievementAward` messages. Finally it checks that both the client's `CoinCount` and the character's `copper` grew by `RewardValue` once. This proves the server refuses a second claim. But it goes through a debug entry point and bypasses every screen the player sees, so it belongs with tests that drive the client instead.

I am replacing it with a test in the profile jobs tests that moves progress on the server the way a won race would. Ten races for achievement 1 reaches its first stage. The test then waits for `UIGetAchievement` and checks the name label. Its OK button should land on `Main_UIProfile`. From there the test opens cup `honor0`, checks the intro text, and clicks the stage's draw button twice. The second click is followed by a short wait, so a late duplicate payout would still be caught. The test should pin down that copper rises by 100 once and then stays put. Keeping the old protocol-level test as well would mostly duplicate this while still leaning on the test message, so I am dropping it. I should still check that nothing else in this file depends on the achievement table setup it used.